The page-template and drawing-frame code still works with dialog types whose names are unclear. The template browser should now be the shared TemplateManagementDialog from the templates controls, and the frame edit choice should read plainly. Choosing, creating or editing templates, and picking embedded versus external frames, must behave as before.

The template selection loop keeps its result in a GlobalTemplateOptionsHandling._cca_. It reopens the dialog after CreateNew and after Edit, and it stops once an existing file is chosen or on any other result, Cancel included. The browser is now a real Form, TemplateManagementDialog, in ValdeVan.EvviVan.Config.Controls.Templates. _f1844_ shows it and hands it back once it is closed, with _f1841_, FileName and DialogResult. So I retype the result variable with the fully qualified name and leave the loop as it is. I still need to check that each member the loop reads exists on the new class. Its enum values are None, Selected, CreateNew and Edit.

In the frame edit path, _cbd_ and its _f1776_ flag become EditDrawingFrameChoiceDialog and EditEmbedded. That dialog is probably declared elsewhere under those names, and I need to confirm it is. The logic itself does not change. When OK comes back with EditEmbedded true, file_name and _f27d9_.Text are cleared, so the embedded frame is edited. Any other OK keeps the external file. A test should pin down both branches. It should also check that the template loop still reopens after CreateNew and Edit, and ends on Selected or Cancel.